Auto-dial has several faults. A site that has already used all its retries still gets dialled one more time. If a run hits an error, that run does not seem to finish cleanly, and the next scheduled run may not get going. When a run overruns the next start time, rescheduling can fail instead of starting the next run. The timer keeps firing after auto-dial is disabled, and also after the owning object is cleaned up. Scheduled dialling needs to respect retry limits, recover from errors, and stop when it is turned off.

In RunAutoDialObject the guard is Retries <= MaxRetries. A site whose Retries already equals MaxRetries therefore passes and is dialled again, so a site that keeps failing gets one attempt more than the limit allows. Changing the test to < makes MaxRetries the real ceiling, and the summary comment needs the same wording. In the run loop, the catch block only logs the exception message. I believe the code below that resets completions and ends the run relies on CompletedAutoDials reaching m_objObjects.Count, as a cancel does, so after an exception the run probably never reaches that point. Setting CompletedAutoDials to the object count inside the catch makes an error end the run the way a cancel does, and the reset for the next run still happens.

For rescheduling, StartTime moves forward by Interval and objFinishSpan is StartTime minus now. If the run took longer than the interval, that span is negative, and the negative value goes straight into m_thrdTimer.Change. Timer.Change rejects negative due times other than Timeout.Infinite, which is -1, so a -1 result would quietly stop the timer. Clamping with Math.Max(0, …) makes an overrun start the next run at once, which is the sensible reading of a schedule that is already late. After that, the timer is still stopped only on cancel. I also want it stopped when AutoDialEnabled is false, so disabling auto-dial really stops dialling. In the cleanup block that unhooks m_objStatusIconTimer, I call StopTimer so the threading timer does not fire into an object that is being torn down.

Tests should run RunAutoDial on a worker thread, the way the timer does, with a time limit. They should check three things: a run that throws still ends, a site at MaxRetries is not dialled, and an overrun reschedules without an exception.